While a probe calibration is suspended (on hold), the Reset button is enabled, but clicking it does nothing. Reset only acts when the calibration is waiting for start. Reset should take a held calibration back to its start, because on hold is when users reach for it.

Right now mpResetButton_Click reads the status once from Lib_Probe_Calibration.GetStatus and calls Rewind only when that status is WAITING_FOR_START. The button is enabled on hold, and the comment I'm writing calls ON_HOLD the one status where it is enabled. So the only status in which a user can click Reset is one the handler ignores. The fix is to test for ON_HOLD instead. I'm keeping the single snapshot of the status and still ignoring every other status, rather than widening the check to several statuses. Rewinding a calibration that is already waiting for start does nothing useful, and the button isn't enabled there anyway.

In the control test I'm extending the part where the calibration is suspended. The status label already reads "Suspended" and Cancel is enabled at that point. The test should check that mpResetButton is visible and enabled, click it, and then confirm that GetStatus returns WAITING_FOR_START. That confirms Rewind really did put the calibration back at its start.